The admin delete test for a Live ticket builds its ticket by hand with a long constructor call. Its arguments drift from the shared ticket helper used everywhere else in the test class. The test should create the Live ticket the same way as the other tickets. It should then check that the file the ticket's record points at survives deletion, not a path the test assumed.

Today the `Ticket` helper in `TicketAdminTests` always passes `false` for the live flag to the `BririRo` constructor. That is why the Live case in the delete test calls the constructor directly. It does so with its own values: 3 instead of 4, a different pattern for the next flags, and "Doe" instead of "Receiver". The test then checks `File.Exists` on the path it created with `lv.NewFile`. That only proves the right thing if the ticket really refers to that same file, and the test never confirms it.

I'll give the helper an optional `live` parameter that defaults to `false`, so existing callers keep the same behaviour. The Live case then calls `Ticket(lv, "Live", live: true)`. After it looks up `liveRow`, it reads the path from `lv.FileOf(liveRow.File_ID).SavedName` before running the delete, because the file record is gone afterwards. The assertions stay the same. `FileOf` must throw `ApplicationException` once the records are deleted, and the file at the recorded path must still exist. For a Live ticket that path is probably the sender's own file.